The shared constants read as opaque numbered placeholders such as IntConstant57, so a reader cannot tell that the value passed to Encoding.GetEncoding is a code page for file text. Give these constants names that state their purpose, so the encoding choice is clear and easy to review.

In this file the file writer encodes dataStr once into byteArray before its retry loop, and the progress writer encodes _progress, formatted with the invariant culture, into bufProgress. Both call Encoding.GetEncoding(AppConstants.IntConstant57). The name says nothing about what the number is, so anyone checking which encoding the file bytes use has to look up the constant's value. The same opaque naming shows up elsewhere: IntConstant56 and CharConstant40 in PatternMatcher, IntSetting02 through IntSetting04 in the retry logic, and UnsignedConstant01 in the hex decoder.

I am renaming rather than inlining the literal, because the value is shared and should stay defined in one place. Here IntConstant57 becomes TextCodePage. It is a pure rename: the value, and so the bytes written, stays the same. Every reference has to change in the same step, including the other files that use IntConstant57, or the build breaks. Comments and doc text that mention the old names need updating too. A test should confirm that output bytes for non-ASCII text are identical before and after the rename.